The API test for marking a vehicle as not stoppable (O10) only checks that the getter returns what the setter stored. It never shows that the flag changes anything in play. A vehicle marked through the API should be skipped by the interaction key, so that the officer stops the driver instead. Once the vehicle is allowed again, the key should stop the vehicle. The test should exercise that real behaviour both ways, while still confirming the vehicle isn't reported as searched. Without this, a regression where the flag is stored but ignored would pass unnoticed.

Right now VehicleStopAbilityIsSet spawns an "asea" ten units above Area and warps a driver in. It asserts GetCanVehicleBeStopped starts true, then flips it false and back true with SetCanVehicleBeStopped, and also asserts GetHasVehicleBeenSearched is false. That is a round trip through the same storage. It proves nothing about whether the stop logic honours the flag, and O10 is really about behaviour.

I want to drive the actual input path. I'll put a helper, StopByKey(bool ignored), on the class. It places the player at Area plus 120 on Y, heading 0. The car goes three units further at heading 90, so it sits in front of the player. I set the driver's resistance chance to 0 with PedAPI.SetPedResistanceChance so a resist roll can't make the outcome flaky. I always mark the car not stoppable first and re-enable it only when ignored is false. That way the set-true path is covered too, and I assert the getter matches. Then I take PluginFixture.Mark and press T twice, since a double tap is the vehicle interaction. After running ten frames I check PedAPI.IsPedStopped(driver) equals ignored, because an ignored vehicle should fall through to stopping the driver. Finally I close menus, delete the entities, let five frames pass, and return PrintedSince(mark).

The test then asserts "Stopped vehicle" appears when the car is stoppable and is absent when it isn't. Running both cases from one fact keeps the positive control next to the negative one. It also means an empty output can't pass by accident. The positioning numbers and the frame counts are guesses that probably need checking against the key handler's reach and timing. Cleanup with CloseMenus matters, because a leftover stop menu from the first call could swallow the second call's key presses.